The multi-axis tuning view model has fallen out of step with the shared servo and tuning definitions it depends on. It still uses older names for function execution IDs, the advanced-tuning progress state, device types and one argument type. The shared definitions probably no longer provide these, so the module likely fails to build. I want this view model, and the tuning code around it, to compile against the current shared definitions. Tuning must behave exactly as it does now. That covers which function ID is used for directive and non-directive runs, when Start is blocked, when gain search runs, and how MP-connected axes are detected.

Today the view model picks a function ID whenever it writes or reads servo parameters. If `_observableModel.Directive` is `DirectiveMode.Directive` it uses `SigmaFuncExecuteID._36212`, and otherwise `_36205`. The same split appears in several write paths, in the batch gain read through `YeGetPrmValueBatchIF`, and in the single-axis copy writes, which always use `_36212`. Pattern 1 checks whether `_36201` is already launched before it starts. The end of a run is written and tested as `TuningCommon.ADVTUNE_EXEC.COMPLETE`. The MP check compares against `DeviceTypeNum.INTERPOLATION` and `CMDeviceTypeNum.MP`. All of these names seem to have moved on in the shared definitions, and the related files have the same problem: `out` parameters are now `ref`, and `MotorType`, `ProgressType` and reset-function names have changed.

I will map each old name to the current member with the same meaning and leave the logic alone. `_36212` becomes `AATEX`, `_36205` becomes `ADV_TUNE2`, and `_36201` becomes `PRG_JOG`. The Japanese comment near the PRG_JOG check still mentions Func_ID36201, and that number is still correct as documentation. Casting the old members to integers to keep the numbers would make things worse. The named members state the intent, and they stay correct if the underlying values are renumbered.

The progress state needs care. `ProgressStatus` is stored as an int. The place that sets it at the end of the run loop and every place that reads it must all use the same member, now `ADVTUNE_EXEC.END`. That covers the Start-enable check, the post-run block that clears `IsStartAjst`, and the gain-search condition that excludes `MultiTuningMode.Pattern3`. If one place is missed, Start will stay enabled or gain search will never run. I still need to confirm that `END` really means successful completion and not some other terminal state.

The `AATExSaveAndCompleteIF` and `AdvTune2SaveAndCompleteIF` calls currently pass `(uint)SigmaBoolean.TRUE`. The data model probably takes a ushort flag now, so I will cast to `ushort`, as the other `WriteServoValue` calls already do.

The MP detection is the riskiest rename. I plan to use `DeviceTypeNum.DEVICE_MP` together with `CMDeviceTypeNum.DEVICE_MPCONTROLLER`, and the lookup will keep using the axis index rather than the component ID. The auto-adjust view model's version of this check also accepts `DEVICE_PCI` as a CM device type. I will keep this one narrowed to the controller, as it is today, but I need to confirm that the new names cover the same devices the old ones did. Otherwise MP-connected axes could silently switch between code paths.

A build is the first check. Beyond that, tests should confirm four things. First, a directive run writes parameters with the AATEX ID and a non-directive run with ADV_TUNE2, and the copy to the non-directive target axis still uses AATEX with TRUE. Second, Pattern 1 refuses to start while PRG_JOG is launched on an axis. Third, after every axis ends without error the status is END, Start becomes disabled, and gain search runs except in Pattern3, while an error gives ERROR and skips gain search. Fourth, an MP-controller axis is still detected as one.